The command enum has no entries for the moto-specific commands: main protection on/off, apartion distance on/off, alarm, CAN and battery data reset, main engine on, push, sensor push, signalization and horn. Moto command building relies on a separate enum with different names. One shared command set is wanted, and its documented values are wrong and should be corrected.

Today this enum ends at SavePhones and SaveSensors. Its summary also gives the wrong numbers: it says SaveSensors is 32 and that the sensor commands take 25 to 28, while counting from Ping = 0 puts them at 21 to 24 and SaveSensors at 28. The moto command builder switches on EMotoCommands cases through a using of MagnuM.Enums, with names like EngineOn, IR1On, SendSensorsState and SensKickWarning. The moto-only actions have no place in the shared enum. I want the builder to switch on the shared names instead: BlockEngine, AdditionalChannel_1_on, SaveSensors, SENS_SHOCK_W, DISTANCE and so on. Then the MagnuM.Enums using goes.

The values are sequential, not flags, and reach IAlarmSystemBridge and IProtocol as UInt64. So I append the new members after SaveSensors instead of grouping them with related commands. That keeps every existing number stable, and Horn lands at 40. The old enum and any other users of its names probably need a look. A test should pin Ping = 0, ProtectionOn = 1, AdditionalChannel_2_off = 13, SaveSensors = 28 and Horn = 40.